Several comments in the world-building code no longer describe it accurately. They say items come from a trunk, an ammo box or a script, or are given by a level script's "volume." They should name what actually happens, so readers are not misled about how pickups and prefab items reach the player.

In Usables, the comment on the inactive UsablePrefabs root says it holds items that a trunk, an ammo box or a script hands out. What the code actually parks there are things the items bring along, such as a chloroform type, a costume's cap or a dropped clock. I am rewording that comment to list those examples. It keeps the point that these objects sit under an inactive root and never wake. Pickup, and CombatPickup in the sibling file, both return Giver(Item<T>(...), ...): Pickup passes lane.position + LanePosition(slot++) and CombatPickup passes position. Calling that "a level script's volume" is vague, so I am naming it a sphere and pointing at Giver so the reader can follow the call.

These are comment-only edits, so behaviour is unchanged and there is nothing for a test to pin down. I am not renaming Giver or adding a new helper, because the code already names the mechanism and a comment can point to it. The related cleanups elsewhere stay consistent with this: the s_items comment drops "never awake", and Alex's follow sequence reuses EnemyWorld.Seq, now internal. I still need to check the other Giver-related comments in the partial class for the same wording.